Every time the clipboard history or the favorites list is reloaded, the selection handling on that ListBox runs one more time per selection. After a few refreshes, a single click runs the same selection logic several times over. The history handlers share a static index, so they all mark the same item, but the work is repeated, and the number of handlers grows for as long as the app runs. Each selection in either list should be handled exactly once, however many times the list has been read.

Right now the history read method clears historyList, ClipboardItemClass and indexClipboard, then subscribes a fresh lambda to listBox.SelectionChanged that calls ClipboardListBox_SelectionChanged(listBox). It never unsubscribes the old one. The existing comment even admits the handlers stack, and that only the shared static list and index keep them from disagreeing. The favorites read method does the same thing with FavoritesListBox_SelectionChanged. Since these reads happen on every refresh, each selection change fans out to N identical calls.

The fix I want is to keep a reference to the delegate I attach, unsubscribe it before attaching a new one, and store the new one. Anonymous lambdas can't be removed because every read creates a new instance, which is why a field is needed. Removing a null handler from a routed event such as SelectionChanged throws in WPF, so the first call needs a guard.

For the history I make the field static, because indexClipboard is static and the history state is shared across instances. That means a read on one instance can detach the handler a previous read put on its ListBox. If another instance's read gives a different ListBox, that detach does nothing and the first ListBox keeps its handler. I'll probably need to check whether more than one instance ever reads into different boxes. The favorites state (indexFavorites, FavoritesItemClass) is per instance, so that field is an instance field.

I could instead subscribe once in a constructor, but these methods receive the ListBox as a parameter. Keeping the replace-on-read pattern changes the least.

A test should read the same ListBox several times, change the selection once, and check that the selection handler runs exactly once. It should do this for both the history and the favorites lists.